In the end-to-end test that opens a shift's production summary and signs it off, the local names are misleading. The variable called `summary` actually holds the screen's view model, which is only used to wait until it is connected. The stored production summary record read back from the store at the end is called `stored`. Anyone reading the assertions has to work out which "summary" is meant. The names should match what each variable holds, and the test should behave exactly as before.

Right now the test calls `OpenSummary()`, stores the result in `summary`, and only uses it in `WaitFor(() => summary.IsConnected)`. Later it pulls the matching record out of `_app.Store.All("ProdSummaries")` by `InboundShiftId` and calls it `stored`. It then checks `MgrOnShift`, `Signature`, and the `Id` used to find the operator row in `ProdSummaryLaborUsages`. The thing the assertions care about, the persisted production summary, has the vague name. The name "summary" goes to an object that is really just the page's view model. I'll call the `OpenSummary()` result `viewModel` and give the name `summary` to the store record, so that `summary["MgrOnShift"]` and `summary["Id"]` read as what they are.

This is a rename only. No lookup, predicate, or assertion value changes: "Mia Manager", the non-null signature, the `Operator` labor type, and 24m hours all stay the same. The order matters for the edit. `viewModel` has to replace the first `summary` before `stored` can take the name, or the two would clash in the same method scope. I need to update every use of `stored`, including the one inside the labor-usage lambda, so none is left behind. There is no new behaviour for a test to pin down. The existing assertions are the check, and they should pass unchanged after the rename.